The message objects passed to the Excel output carry their kind as a bare integer. Any int is accepted, so a caller can pass a cycle index where a type belongs, and the compiler never notices. In the debugger and in code, the kind shows up as a number that has to be looked up among the constants. I want the message kind to be a proper named type in the constructors and in the property. The underlying numbers must stay exactly as they are, because they are stored and compared elsewhere. This would make mistakes visible at compile time and make messages readable while debugging.

Today ExcelOutputMessage keeps its kind in a private int, messagetype, and exposes it through an int MessageType property. Each constructor takes an int type as its first parameter. The kinds are defined as public const int fields on the class, such as BARCODE at 18 and CELL_START at 19. Two of the constructors take an int type followed by an int index, and one also takes a sub-index. Swapping the type and the index in those calls compiles without complaint, and nothing stops a caller from passing a value that is not one of the constants at all.

I'll add a nested enum, ExcelOutputMessageTypes, with one member per constant. Each member gets its value directly from the matching constant, for example EXCELOUT_CELLSTART = CELL_START. Defining the members in terms of the constants, not as fresh literals, means the two sets can never drift apart. I'm keeping the int constants rather than deleting them. Other code probably still compares or stores raw numbers, and the constants are public, so removing them would break more than needed. The field, the property and all five constructors then switch to the enum. Leaving the property as int and only typing the constructors would lose half the benefit, because the value read back would again be a bare number.

This is a breaking change for every caller. C# does not convert an int to an enum implicitly, except for a literal 0. So each construction site that passes ExcelOutputMessage.CELL or similar must pass the enum member instead. Consumers that switch on MessageType with case labels taken from the int constants also need updating, and so do consumers that compare MessageType against those constants with ==. Those sites will fail to compile until they use the enum members or cast explicitly. The compiler will find all of them for me, which is the point. Anything that serialises or logs the number should still get the same integer through a cast, though those places need a look.

One edge case is a member with no matching constant, or a constant with no member. I'm covering every constant, including CONTSEC, ZPOSITION, MIRROR, BARCODE and CELL_START. A value cast in from an int that has no matching member is still legal at runtime in C#, so code that receives one should not assume a named member.

A test should check that each enum member's integer equals its constant, so that reordering or editing either set fails loudly. It should also confirm that each constructor stores the given kind and that MessageType returns it unchanged. For the index overloads, it should check that the index and sub-index land in their own fields and are not mixed up with the type.